The peptide table row builder fails for standard LC-MS runs that have no MS/MS data. It reads the MS/MS histograms for every standard run, even when they are absent. Those runs should build their rows without failing, and MS/MS rate values should appear only where MS/MS data exists.

The row builder checks only that lcmsRunType equals RunTypes.LcmsRunTypes.standard before it calls Get on cdata.msmsHistMInt and cdata.msmsIdenHistMInt. A standard run with no MS/MS data may probably leave those histograms null. That would throw a null reference. Also, the MS/MS columns exist only when CreateColumns saw HasMsms, so writing into them without that flag set can hit a missing column. I am adding two guards to the same branch: combinedData.HasMsms, so it matches CreateColumns, and non-null checks on both histograms. Both belong in this one condition. Checking only the flag would still fail on a missing histogram, and checking only for null could still write to columns that do not exist.

The SILAC identification rate division just above stays unguarded and can still give NaN or infinity. That is a separate problem and I am not touching it here. A test should build a standard run without MS/MS, and another with HasMsms set but a null histogram. Both should produce rows without errors and with no MS/MS values filled in. A standard run that has MS/MS data should fill the MS/MS columns as before.